The technology card puts its star counts on the wrong rows. The number of all-stars lights the build-star images, and the number of build-stars lights the all-star images. Each count should light its own row so the card shows a technology's progress correctly.

In the branch that shows the notification image transparent and hides `notificationText`, the first loop runs up to `allStar` but activates `buildStarImages[i]`. The second loop runs up to `buildStar` but activates `allStarImages[i]`. A comment even describes this crosswise mapping as intended. There is nothing to be gained from it, and it means the two rows show each other's values. If the counts differ, it can also index past the end of a row that is shorter than the other count. The fix is to swap the targets so each loop fills its own array, and to drop the comment that explains the crossing.

I keep the loop bounds and the rest of the branch as they are. Whether the star images are reset to inactive before this runs still needs a look. A test should set different `allStar` and `buildStar` values and check that exactly that many of each row are active.